When a receipt, cash-book list or goods-receipt slip is written as a PDF and no program can open it (as under Mono on Linux), the program should not fail. The file should still be written and the booking or payment should still go through. The user should get a clear "Aufruf nicht möglich" message instead. The tests should cover this default, external-viewer path rather than avoid it.

Today only the main form has a private OeffneLink. It catches the Win32Exception that Process.Start throws under Mono when no program is set up for a target, and shows an "Aufruf nicht möglich" message. The PDF paths for the cash receipt (Barbeleg), the cash-book list and the goods-receipt slip probably still call Process.Start directly. That is why the tests switched UseInternPDFViewer to True: it sidestepped the crash. I am moving OeffneLink into the shared module as a public method, with an overload that takes a ProcessStartInfo so callers can pass arguments or a verb. The message then uses Ziel.FileName. The callers that open PDFs externally still need a look, and they should go through it. Catching there, rather than forcing the internal viewer, keeps the user's setting meaningful.

For this test I turn UseInternPDFViewer to False, so the EFSTA payment runs through the external opener. The test pins down three things. The fiscal data and Kassenbuch entry are still written. Testumgebung.Meldungen contains "Aufruf nicht möglich". The Abschlag of 55.0 is still recorded, so the failure to open does not stop the payment. The cash-book and stock tests get the same check, and the stock test drops its viewer toggling.